Spline interpolation in Calsaria.Support.Maths quietly loses data. Building a Spline or Spline2 from double x and y arrays truncates every coordinate to an integer before the spline is computed. Fractional sample positions or values are rounded toward zero, so the curve does not pass through the given points. Points that differ only in their fractional part can also collapse onto the same x. Scaled-down data gives wrong interpolated results with no error raised. Both spline classes should keep fractional coordinates so that interpolating data at any scale gives the expected values.

Spline2 keeps its input as an IList<Point>, and Point holds integer coordinates. The double-array path goes through GetPointsListFromArrays, which builds each point with new Point((int)x[i], (int)y[i]). That cast throws away the fractional part of every sample. Spline's array constructor reuses GetPointsListFromArrays and then stores the result in its own List<Point>. So both classes end up working on truncated data. A sample at x = 0.5 becomes x = 0, and a value of 1.5 becomes 1. If two x values share an integer part, they collide, and the uniqueness and increasing checks in CheckXValuesArray can then reject valid input or misjudge it.

The simplest fix that keeps the structure is to store points as PointF and not as Point. The element type changes in the _points field, in both Spline2 constructors, in GetPointsListFromArrays, in CheckXValuesArray and in SortByX. GetPointsListFromArrays then casts to float. I could drop the point list and keep the raw double arrays, which would avoid precision loss completely. But that means reworking every place that reads p.X and p.Y, and the public methods that take and return point lists. PointF keeps the same X and Y member shape, so the internal arithmetic should carry over as it is. The cost is float precision of about seven significant digits, which is far better than integer truncation.

The public signatures of the Spline2 constructors, GetPointsListFromArrays, CheckXValuesArray and SortByX change type. Spline's field and its List<Point> constructor have to follow in the same step, or Spline will no longer compile against GetPointsListFromArrays. Any other callers that pass Point lists probably need updating too, and I still need to check for them.

For the test, I'll take the existing X and Y data and halve both arrays, which gives fractional coordinates. Both a natural Spline2 and a Spline built from those arrays should interpolate 43/112 at 0.25, half of the known 43/56 at 0.5. The tolerance should be loosened to about six digits to allow for float storage.